When two storage cell hosts report a disk with the same name, the per-disk I/O report produces too many rows and mixes figures across hosts. Each host's read latency gets paired with every host's write latency and small-read-per-request value for that disk name. Each output row should combine the read, write and per-request figures of one disk on one host only. A cell that holds something other than a string in the host, disk or metric column should also not abort the whole report with a cast error.

The method builds three grouped results from the same raw rows. sumBy0 keeps rows whose metric is CD_IO_TM_R_SM_RQ. sumBy2__ sums the large and small read timings, and sumBy2_ sums the large and small write timings. Each projection pulls the host from column 0, the disk from column 6 and the metric definition from column 1, using hard casts to string. The results are then joined: reads to writes to give res, then res to sumBy0 to give res_2. Each output row is host, disk, read value, write value and per-request value.

The fault is in the join keys. Both joins match only on the disk column, index 1 of the grouped rows. The existing comment already admits that a disk name found on two hosts pairs every read row with every write row for that name. With two hosts sharing a disk name, the first join yields four rows instead of two, and the second join multiplies that again. Half of the resulting rows carry one host's read figure next to another host's write figure. Because the grouped rows probably already carry the host in index 0, the fix is to join on host plus disk. I'll build an anonymous key with members host and disk on both sides of each join. The member names and their object types must match exactly on both sides so the key types line up. Anonymous-type equality compares members with Equals, so boxed strings compare by value, and a null host still compares cleanly. I prefer this to concatenating host and disk into one string, which could collide on separator characters and allocate for every row. It is also simpler than grouping again by host.

While I'm here, I'll switch the three column casts from hard casts to "as string". A hard cast throws InvalidCastException on any non-string cell and kills the whole report. With "as", such a cell becomes null. The Where clauses already drop rows with a null metric definition, and the two timing queries also drop a null disk. sumBy0 does not filter on disk, but since rows with a null disk never survive into res, a null-disk per-request row just fails to match in the second join.

The joins stay inner joins. A disk with no per-request row, or with reads but no writes, still drops out, and the comment above res_2 stays accurate. I'll rewrite the comment above res so it says the key is host plus disk and each host's read row pairs only with that host's write row. The output row layout stays the same, so callers reading _data should see no shape change. It's worth checking that the grouped rows really hold the host at index 0 and the disk at index 1, since both keys depend on it.

A test should feed rows for two hosts that share a disk name, each with distinct read, write and per-request values. It should assert that the result has exactly one row per host and disk, with no crossed values. A second case should put a non-string value in the host or metric column and confirm the method returns rather than throwing.